The test program's board dump and content descriptions are harder to read than they need to be. The glyph for a chip is picked by one branch that tests for a plain chip or a bomb and then tests for a bomb again. The XML types are written out in full at each use, and the colour-letter table has no explanation. I want this tidied so the next test work, such as the hard-level check in the level play tests, is easier to follow. The printed output must stay exactly as it is.

When the board is rendered to text, each slot gets one character. A block shows its layer digit or '#', an empty slot shows '.', anything unrecognised shows '*', and chips share a single branch. That branch matches `slot.chip is SimpleChip || slot.chip is IBomb` and then asks `is IBomb` a second time to choose between the lowercase and uppercase form of `Letter(slot.color)`. The result is correct, but the bomb rule is hidden inside a ternary. I'll split it into two branches with the bomb case first. That keeps the old precedence: a chip that is both a bomb and a `SimpleChip` still gets a lowercase letter, and only a plain chip gets the uppercase one. I'm not adding a new glyph or reordering the other cases, so the output should be byte-for-byte the same.

`DescribeContent` spells out `System.Xml.Linq.XElement` and `System.Xml.Linq.XAttribute` in full. Importing the namespace once is cleaner than keeping those long names. I still need to check that no other type in the file's imports is called `XElement` or `XAttribute`, so the short names don't become ambiguous. `Letter` indexes "RGBYPOKU" with the colour value capped at 7, which means every colour from that value upward maps to 'U'. A one-line summary saying 'U' is the colour that never matches saves the next reader from working that out.

There is no behaviour change, so no new test is needed here. The existing level play tests compare rendered lines, including the new hard-level text check, and they should keep passing without edits. Any board snapshot containing a bomb should still show the lowercase letter.